The private flag that tracks whether the "quickdeath" console command has been registered is named `_cmd`. That says nothing about what it records, so the one-shot registration logic is harder to read and maintain. It should get a descriptive name, and behaviour should not change.

Today the update loop returns early while there is no local player. On the first frame that does have one, it checks `_cmd`. If the flag is false, the loop sets it to true before the try block and then constructs the "quickdeath" Terminal.ConsoleCommand. Because the flag is set first, a throwing registration is never retried. The comment above the block says so and names the field. The trouble is that `_cmd` reads like it might hold the command object itself, not a has-it-been-registered marker.

I'll rename it to `_commandAdded` and update the comment in the same pass so it still names the real field. The field is private, so the only references are probably the declaration, the check and the assignment, though I should search the class to be sure. I'm leaving the ordering of the flag set before the try alone, because that is existing behaviour. The rename has no runtime effect. A compile is the main check, and maybe a quick in-game confirmation that the command still registers exactly once.